The upgrade test claims speed upgrades are saved per car, but it only upgrades the first car. It checks that the second car's speed key stays zero, which does not show that the second car can be upgraded independently. The test should switch to another owned car, upgrade it, and confirm that car is charged and saved separately.

Today UpgradesCostLevelPlusOneThousandAreSavedPerCarAndStopAtMax starts with 6000 coins and buys SPEED +10% until it shows SPEED MAX and the coins reach 0. It then tries BODY and gets NOT ENOUGH COINS with carKorpus1 unchanged. Its per-car claim rests on carSpeed2 staying 0. That would also pass if upgrades were stored in one shared slot that happened to map to car 1, or if the second car could not be upgraded at all. So I want to drive a second car through the menu. For that it has to be owned, so I set carOpen2 before starting, since a locked car probably shows a buy option instead of upgrades.

After the failed BODY purchase I give 1000 coins, dismiss the dialog with NO, step right with stlRightButton, reopen UPGRADE and buy one speed level. The cost rule is level plus one thousand, so a fresh car should cost exactly 1000. The coins should drop to 0, carSpeed2 should become 1, and carSpeed1 should stay at 3, its maxed value. I check all three in one tuple so a mismatch shows every value together. I drop the old carSpeed2 == 0 assertion because the new steps replace it.